The two page serialisation methods in the BRIMEVEL.IDRF page code build their output record in a local buffer named `Word`. That name is misleading. The buffer is a page record, not a word, and the file format also has real word records and a word-count field. Anyone reading or reviewing the page serialisation has to stop and work out that `Word` means the whole page buffer. I want the buffer named for what it is, in both methods, so the code is easier to follow. The bytes produced and the record layout must stay exactly the same.

Two methods in this class each build a byte buffer for a page. The first writes an mtPage record. It allocates `totalSize` bytes through `wr.AllocateMemory`, writes a header at offset 0 carrying the page index twice, and moves the running offset to 20. It then writes height and width under the float markers mfPageHeight2 and mfPageWidth2, followed by header, footer, graphics and the index. When `flgDosyscounts` is set it also writes the nine count fields. The second writes an mtPageSize record in the same way: the size first, then, when `flg` is set, the counts plus the header and footer. Both methods keep the buffer in a local called `Word` and return it.

The trouble is only the name. `Word` suggests a single word record, and the format has real word concepts: mfWordscount, `bpWordsCount`, and probably a separate word record type elsewhere. A reader who meets `wr.WriteDataElement(bpWordsCount, Word, ...)` could easily think the word count is being written into some word object. The buffer is the page record being assembled, so I'll call it `pageRecord` in both methods. Using the same name in both keeps them parallel, which helps because they share most of their write sequence.

I considered a more generic name such as `buffer` or `result`. `pageRecord` is better because it says what the bytes represent in the format, and that matters in methods that handle several sub-buffers (`bHeader`, `bFooter`, `bGraphics`). I also considered pulling the shared count-writing block into a helper, since the nine `WriteDataElement` calls are the same in both methods. That would change structure, though, and the order differs in the size record, where header and footer come after the counts inside the conditional. I'll keep this a pure rename so the output cannot change.

This has to be behaviour-neutral. The allocation size, the header call with its marker and indices, `SetRunningOffset(0)` and `SetRunningOffset(20)`, the order of every `WriteDataElement`, and both conditionals all stay as they are. Only the identifier changes. In C# a local rename has no effect on the compiled output or on callers, because the name never leaves the method. I do need to catch every use, including the `return` statements, or the build will fail. I'll also check that no `pageRecord` already exists in either method's scope so the new name doesn't clash. The existing comments describe the header layout and the float markers and don't mention `Word`, so they can stay.

I don't expect other call sites to need changes for this, but it is worth searching the rest of the class and related serialisers for the same misleading `Word` buffer name. If it appears in other page-related writers, renaming it there too would keep things consistent. Genuine word record code should keep its name.

Since nothing observable changes, a test should pin down that the output is unchanged. It should serialise a page with a parent document that has a page at that index, and one without, so both branches of `flgDosyscounts` are exercised. It should do the same for the page-size method with `flg` both true and false. Then it should check byte-for-byte equality against known-good output, or round-trip through FromArray and confirm height, width, index, header and footer come back intact. A round-trip test for both records would also protect any later refactor of the shared count-writing sequence.